The data-entry controls in the Dalratra forms library expose three designer properties whose names are misleading. `Guid` is really just the control's identifier string. `LabelWord` holds the caption text shown beside the control. `TextWidth` sets the width of the editing area, not the width of any text. The controls have been given clearer names for these properties, but the forms still set the old ones and no longer build against the updated controls. Every form's designer code needs to use the new names, keeping every value, so forms load and behave exactly as before.

This designer file belongs to an accounting statement-entry form. It initializes several custom data-entry controls: a security program combo, text boxes for statement code, name and explain term, a numeric up-down for level number, and combos for parent code, entry type, invoice side and show option. Each control gets an identifier via `Guid`, a caption key via `LabelWord`, and an editor width via `TextWidth`. The identifiers here are sequential placeholder GUID strings from ...0001 to ...0009. The captions are plain English keys such as "StatementCode" and "InvoiceSide". The widths are integers like 87, 290, 153, 257, 225 and 206.

The problem is naming on the control side. The controls now expose these properties as `Id`, `LabelText` and `TextEditorWidth`. `Guid` was odd because the value is an ordinary string, and elsewhere it comes from a string-table lookup rather than a real GUID type. `LabelWord` was easy to confuse with the separate `Word` and `LanguageWord` properties. `TextWidth` suggested a text measurement rather than the editor area's width. Because the designer code assigns the old names directly, this file has to follow the rename or it stops compiling.

The simplest correct fix is a mechanical rename of the three property assignments for each control, leaving the values untouched. I could keep the old names as obsolete aliases on the controls and leave the forms alone. That would hide the confusing names only partly and keep two spellings alive indefinitely. The other changed forms are being updated in the same way, including the petty-cash-style form with `ReferenceSearch` and `CurrencySearch`, the education form and the manufacture form. So renaming at the call sites is consistent with the rest of the effort.

I need to be careful not to disturb neighbouring properties that look similar. `Word` stays as it is on every control that has it, and `KeyField` stays too. `LabelKey` also stays on the manufacture `searchBox`. Only `LabelWord` becomes `LabelText`. `Text` on the numeric up-down ("Or Select From") is a separate property and remains. The identifier strings must keep their exact values, since they probably key saved settings or security lookups, and changing them would lose that association. The same applies to the caption keys, which are probably resolved through a language table.

Beyond this file, every other form that sets these three properties needs the same rename. Any code-behind that reads `Guid`, `LabelWord` or `TextWidth` at runtime also needs a look. That includes reflection- or string-based property lookups, which the compiler will not catch. If designer serialization is customised anywhere, it should be checked so that Visual Studio writes the new names when the form is next saved.

A test should confirm that each control on this form ends up with the same identifier, caption and editor width it had before. For example, `textBoxStatementExplainTerm` should still have an editor width of 672 and an `Id` ending in 0006. A broader check should confirm that no form in the solution still references the old property names, and that the form opens in the designer without serialization errors.